In the order wizard, the reprinted Velveza folders paper (CARPETAS_VELVEZA_REIMPRESAS) is supposed to allow only one size at a time, like the discontinued reprint folders do. Today step one lets the operator tick several sizes for it, and the order then goes forward with sizes it should never carry. That rule should hold again for this paper. Several other wizard flows also have no test coverage, so breaks like this go unnoticed: the counter picking an existing customer, folders with their sample file and text, reprint pricing, and duplicate files, bad quantities or going back a step.

In Wizard_P1, the ItemCheck handler for the size list has a special case for two papers. When the selected paper is one of them and a size is being checked, any size already checked (tracked by sel_tam_check) is unchecked first, so only one size can be chosen. The condition compares disp_papel against the literals "CARPETAS_ESCO_REIMPRESAS" and "CARPETAS_DISCONTINUA_REIMP". The reprinted folders now go by CARPETAS_VELVEZA_REIMPRESAS, probably because the paper was renamed, and the first literal was never updated. The comparison fails for the Velveza paper, the handler skips the special case, and ticking CARPETA_A5 and then CARPETA_A4 leaves both checked.

The fix is to make that literal the current paper name and leave the discontinued reprint name alone. I did consider moving the rule into data, for example a per-paper flag, since a name hardcoded in a form is exactly what caused this. But the rule lives only in this handler, and adding a data field would spread the change to places I would still need to look at. So I keep the fix narrow and let a test lock the name down. If the paper is renamed again, that test fails and points straight at this check.

The test has to go through the same path the operator uses. It calls Paso1 with CARPETAS_VELVEZA_REIMPRESAS and both CARPETA_A5 and CARPETA_A4, then asserts that CheckedItems.Count is 1. While I am in this flow, I also want the reprint price covered. I choose "Imprimir solo Texto" in Cmb_tipo_trabajo and raise OnDropDownClosed through reflection, because the form probably reacts to the dropdown closing and not to the selection itself. Then I set combo_uni_cant to 150. The expected price is 150 copies at 2 each plus 10 for the "100-199" band, so $310.00. Because of the locale, I match the decimal separator as either a dot or a comma.

The same test should cover the text requirement. Pressing next with no text must show "Complete el TEXTO para continuar!". After the text is filled in, the order is saved with "Feliz dia_(Texto)" in comentarios, and carpetas_preimpresas.jpg is stored with 150 copies. A sibling test covers plain CARPETAS_VELVEZA with CARPETA_A4. It checks that the sample file carpetas_velveza.jpg is preloaded in the grid, that the price shows $50.00, that the comment is saved as typed, and that the file carries CARPETA_A4 as its medida.

Two more flows have no coverage. For the counter user, TextBox_user_temp starts visible. After CheckBox_user_existente is ticked, Combo_user_temp must list "sincotizar", and choosing it must land in ordenes.usuario_temp. The last test covers the cases that leave orders dirty. Dropping a folder where a.jpg appears twice must show "esta repetido" and add no rows to the grid. A quantity of "dos" must show "Inserte solamente valores numericos enteros" and clear CheckBox_uni_cant. A quantity of "0" with no size must show "Por favor seleccione al menos una medida". Going back with btn_volver must return to Wizard_P1 with no paper checked, and a fresh 13X18 order must end up holding only c.jpg.

These tests all drive the UI through the Ui helpers (Hacer, Leer, Responder, Mensaje, Esperar) and check the database through Valor. The dialog answers have to be queued with Responder before the action that raises them, or the test will hang on a modal box. I still need to check that the test fixture's paper catalog really holds CARPETAS_VELVEZA, CARPETAS_VELVEZA_REIMPRESAS and their prices, and holds the carpetas_velveza.jpg and carpetas_preimpresas.jpg sample files.